When a user ticks a required yes/no eligibility field such as photo consent and then taps Check Eligibility, the form rebuilds and the box comes back unticked. The tick should stay. As things are, users cannot get past a required checkbox.

Right now the checkbox's Checked state comes from DataField.UsersValue, and it is true only when the value, lowercased, equals "true". The test scenario ticks the box and taps Check Eligibility, and then checks that the box does not show up blank again. The likely cause is that the ticked value reaches UsersValue as "on", in the style of an HTML checkbox, so the rebuild reads it as false. I haven't traced exactly where "on" gets written. I'm accepting "on" as a second truthy value and leaving the writer alone, because other places, and possibly saved data, may already hold "on".

The same strict "true" comparison appears in a second place that builds a checkbox, so both need the fix. Empty or null values still count as unchecked, and the comparison stays case-insensitive through ToLower. The test should add a required bool field, tick it, run Check Eligibility, and assert that the checked image still shows.